The private pooled collection used by the game logic, along with its undo snapshot class, names its generic type parameters T0 and T1. Someone reading signatures such as RestoreFromSnapshot, Find or CreateSnapshot cannot tell which parameter is the pooled cluster item and which is the entity stored inside it without going back to the constraint. I want the parameters to carry descriptive names so the code reads on its own. Behaviour, member names and the public shape of these nested types should stay exactly as they are. This is a readability cleanup only.

ArrayCollection is a private struct nested in the game-logic class. It pre-allocates an array of pooled objects, hands them out through Add, swaps with the last live slot on Remove, and can flatten itself into an ArrayCollectionSnapshot for undo. Its two type parameters are T0, constrained to IClearableCollection<T1> and new(), and T1, the element type that each pooled object exposes through Entities. The snapshot class takes only T1. Every method signature depends on knowing which one is the container and which is the contents. The clearest case is RestoreFromSnapshot's build callback, Action<T0, List<T1>, int, int>.

The problem is purely one of naming. T0 and T1 say nothing about their roles, and the doc comments already talk about "items", "entities" and "clusters". Because the comments and the field names use that vocabulary, the type parameters should too. I'll use TItem for the pooled object, which matches the _items field and the AtIndex and IndexOf wording. I'll use TEntity for the element, which matches the Entities property on the constraint and the Entities field on the snapshot. I considered something domain-specific like TCluster. But the struct is written generically, and the comments only use "clusters" when describing how snapshots are used. Keeping the names generic avoids tying the helper to one caller.

The snapshot class gets its own parameter renamed to TEntity as well. It is declared separately from ArrayCollection, so this is a distinct parameter. Using the same name keeps CreateSnapshot(ArrayCollectionSnapshot<TEntity>) and RestoreFromSnapshot(ArrayCollectionSnapshot<TEntity>, ...) visually consistent with the snapshot's own List<TEntity> Entities field.

Inside the struct, every mention needs to move together. That covers the field type, the array allocation and new TItem() in the constructor, and the return types of Add, AtIndex and Find. It also covers the parameters of Remove, IndexOf and Find, the local variables in Add and Find, and the IReadOnlyList<TEntity> local that Find iterates. The Remove body and the remaining parts of CreateSnapshot and RestoreFromSnapshot may mention the old names in code I'm not changing here. I still need to sweep the whole struct so no stray T0 or T1 survives and breaks compilation.

Generic parameter names are not part of how callers bind. Closed constructions elsewhere, such as ArrayCollection<SomeCluster, SomeEntity>, are positional, so outside code should not need to change. Both types are private nested types, so nothing outside the enclosing class can reference them. Also worth confirming: the enclosing class must not itself declare type parameters named TItem or TEntity, because a nested declaration reusing the name would produce a shadowing warning. I need to check that the class is non-generic or uses different names.

No behaviour changes, so there is nothing new for a test to pin down. The existing checks still apply. The project should compile cleanly. Any tests that cover undo round-trips through CreateSnapshot and RestoreFromSnapshot should still pass. In those tests, cluster order and the Ranges end indices must survive restore, since the supercluster indices depend on them.